The guild raid effect lookup in the zone selection page compares effect ability states against a type that no longer matches what the magic-effect info uses. The project is moving to one shared abnormal-state type, so this no longer builds. Callers also want a shorthand that returns the ability-state effects a unit can resist, without passing the enemy flag.

GetGuildRaidEffIDs(bool enemy) walks the raid dungeon entries and the boss entry. For each effect info it checks whether m_eAbState equals EAbStateType.eNormal, and if so adds the field or boss field effect ID to the normal list. Other code in the project is moving m_eAbState comparisons to AbnormalState.None. Examples are the immune check in DynamicSlot and the buff and ability checks in World. The old enum name here probably no longer matches the field's type. I'll switch all three comparisons to AbnormalState.None and keep the branching exactly as it is, so the split between normal and ability effects doesn't move.

Some callers want only the resistable ability-state effects. For them I'll add a parameterless overload that forwards false. That reuses the existing path rather than duplicating it. I should still confirm that passing false really selects the ability list and not the enemy one, and say so in a short comment on the overload. A test should pin down two things: effects whose state is None land in the normal list, and the parameterless call returns the same result as GetGuildRaidEffIDs(false).